Other parts of the project refer to application IDs and status values by names that the shared enums in this file do not define, so they fail to build. The enums need those names, including aliases for the existing ones and new application IDs. Also, when no application ID is set, start-up should skip the category and language update instead of running it.

Right now the start-up block always calls ZALDEREN_SYS.Update_Cat_Lan with DfSysInfo.AppID, even when that ID is ZALDEREN_AppID.None. That case probably means no platform is chosen, so I want to guard the call and run it only when AppID is not None. The code that follows the call stays the same. Other callers use names the enums lack. I will add them as aliases instead of renaming DS2, DSP, DSS, DSU or the status members. That keeps every existing reference compiling.

One edge case comes from the aliases sharing values. For those values, ToString and Enum.GetName may return either name. Anything that prints or saves AppID by name, such as the About box showing curPltfm.AppID, needs a look. The members after UniProg continue numbering from DSU (3), so UniProg_English is 4. I still need to check that this does not collide with None or with any saved integer IDs. A test should check that the new aliases equal their originals, and that Update_Cat_Lan is not called when AppID is None.